The screen manager class in ToolkitUI.ScreenManagement has picked up dead weight that makes it harder to read and maintain. Init opens with null checks on m_ScreenCamera, m_ScreenMap and m_LayerMap that do nothing. There are empty else blocks, a redundant double ToList call when the layer enums are built, an unused ListExtensions alias, and a local named ml that says nothing about what it holds. I want this cleaned up with no change in behaviour, so that later work on the screen manager starts from clearer code.

Init begins with three ReferenceEquals null checks, each with an empty body. They have no effect, and a reader could wrongly take them for validation. The loop that fills screenTable has two empty else branches, one on the inner condition and one on the outer. When the layer enums are built, the code calls ToList twice on Enum.GetValues, and the second call only copies the list again. The ListExtensions alias for GarraRel.Utility.Extensions.ListExtensions looks unused in this file, and I'll confirm that before I remove it.

None of this needs a redesign. I'm deleting the dead checks and empty branches, dropping the extra ToList, and renaming ml to topLayer, since it holds the result of GetTopMostUsedLayer on mTopToBottomScreenCollection. I'm not turning the empty null checks into real validation. That would change behaviour, and if those fields are ever null, Init would start failing where today it keeps going. Whether to do that is a separate decision. The single ToList still gives mLayerEnums a fresh list, and the in-place Sort that follows still runs on it, so sorting works exactly as before.

Every edit is behaviour-preserving. The screen list, layer list and existing-screens set are initialised the same way. The block-input logic still calls SetScreensBelowInteractable with the top layer's LayerId when its LayerData.m_BlockInput is set. An existing test or play-mode check is enough here: it should show that screens below a blocking layer become non-interactable, and that layers are created in ascending enum order.